The print server's layout editor and film printing do not work when the application runs under Mono instead of .NET on Windows. Saved layout and film images fail to be written or read back. Printing a film can fail because the printable area comes back empty. The application should run on Mono the same way it does on Windows: save and load layout PNGs, render films at a usable size, and write the printed image to disk. Windows behaviour must stay unchanged.

Today the layout code saves with img.Save(fn, ImageFormat.Png), where fn is built with "\\" separators, for example Layout\0007_COLOR_FOOTER_14INX17IN.png. ReadFile loads with new Bitmap(fn). Under Mono the path goes straight to GDI+ (libgdiplus), which takes backslashes literally, so those calls miss the file. Rewriting every path builder to use Path.Combine would reach further than this problem, since GetImagePath, LoadImage and SaveImage must all keep building the same name. Going through managed I/O instead means Mono's file layer handles the path. I'll write with File.Create into a FileStream and load from a MemoryStream over File.ReadAllBytes. Reading into memory also means no handle on the file stays open for the Bitmap's lifetime, so the file can still be overwritten or deleted while its image is shown. The same applies to the film save to filePath, where pic.Tag must still be set only after a successful write.

The second problem is in printing. GetImage is given pd.DefaultPageSettings.PrintableArea in hundredths of an inch and makes a bitmap of that size. Mono leaves PrintableArea empty, and a zero-sized Bitmap throws. When it is empty I'll pass the page Bounds instead. That keeps the Windows path exact and gives Mono a page-sized image.

Other files need matching changes: Image.FromFile elsewhere, a WMI-based offline check, COM releases on objects that may not be COM, and a modal dialog ended by Hide. A test should cover a save and reload round trip for a layout PNG through the backslash path. It should also cover that printing with an empty PrintableArea yields a bitmap sized to Bounds.